The text builder in TextsUtils that labels upgrade icons has several branches (digging consumption, digging power, engine consumption, other refresh time) that declare a one-off local just to hold a value before putting it into the label. These add noise and make the branches read differently from one another. I want them tidied so each branch builds its label directly, with exactly the same text shown to players at every level.

Right now the Ico_Digging_Consumption branch stores PlayerController.getDrillFieldConsumptionFor in cValue, Ico_Digging_Power stores the tenfold table value divided by 10 in sV, Ico_Engine_Consumption stores the per-minute float in etVal, and Ico_Other_Refresh_Time stores the table int in rVal. Each is used once, on the next line, to build resText. I fold each expression straight into the concatenation. I don't pull a shared formatting helper out of this: the suffixes and conversions differ per branch ("FLDS", "HP", a "0.0" format with "MIN", "%"), so a helper would add parameters without saving anything.

The digging power line is the one to check. After inlining it reads TORVOROUtils.emptyString + GameData.getInt(...) / 10 + " HP". Division binds tighter than +, so the integer division still happens first and the remainder is still dropped, as the comment says (250 shows as 25 HP). The leading emptyString makes the whole expression string concatenation from left to right, so no numbers get added together before being turned into text. The engine branch calls ToString("0.0") on the method result directly, so it formats the same way as before. Nothing outside this method changes. A test should check the exact label for each of the four icons at a few levels, including a power value that is not a multiple of ten, to show the truncation is the same.